The calendar exporters (EML, PST, PDF, MSG) hold the migration history service in a field named `mm_HistorySave`, with a doubled prefix. Each constructor takes a parameter named `m_HistorySave`, which is spelled like a member field. Anyone reading `mm_HistorySave = m_HistorySave` has to stop and work out which one is the field and which is the argument. Both names break the `m_` convention the rest of these classes follow. The naming should be made consistent across the exporters, with no change to behaviour, so the history-recording code reads plainly and the two names are harder to confuse.

In CaEml the field holding the `MigrationHistoryService` is `mm_HistorySave`. Both constructors, the plain one and the overload with a start and end date, take a parameter called `m_HistorySave` and assign it to that field. Later the class calls `mm_HistorySave.Add(m_fileProgressStatus)` in two places. One is in `ProcessDriveItems`, after a calendar's loop ends. The other is in a second path, where it runs before any event is exported. CaPST, CaPdf and CaMsg follow the same pattern. The underlying problem is naming only. The parameter wears the member prefix, so the field ended up with an extra `m` to tell them apart.

I'm renaming the field to `m_HistorySave` and the constructor parameter to `historySave`. The field then matches `m_objLogger`, `m_fileProgressStatus` and `m_demo`, and the parameter reads as a local name. Another option is to keep the parameter name and write `this.m_HistorySave = m_HistorySave`, as CaPdf and CaMsg already use `this.`. I'm not doing that because a parameter with a member prefix would still look like a field wherever it appears. `m_jobId` has the same issue, but I'm leaving it alone to keep the change narrow.

The constructor parameter name is part of the public signature, so renaming it matters if any caller passes it by name. I should search for named arguments such as `m_HistorySave:` in the code that creates these exporters; other files change too and may include those callers. Positional calls are unaffected. Every `Add` call site in each class has to move to the new field name, or the build fails. That failure is a useful check, because the compiler will catch any site I miss. The comments about when history is recorded stay as they are. That includes the note that the same progress object is added, so what history holds depends on how `Add` keeps it.

Behaviour should be identical. A test, if any, should construct each exporter through both constructor overloads and confirm that the passed-in history service is the one that receives `Add`. That pins down that the assignment still targets the field and was not turned into a self-assignment of the parameter during the rename. Beyond that, a clean build across all four exporters is the main check.